When the program starts with saved toolbar positions that put the menu bar and the navigation bar on the same spot in the top panel, the menu's items can end up under the navigation bar or partly outside the panel, so they cannot be clicked. Hiding the navigation bar or the filter bar from the View menu is also not remembered: after exiting and starting again, the bars come back. The menu must always be fully reachable at start, and the shown or hidden state of both bars must survive a restart, like the status bar's already does.

Today the exit-and-restart test toggles the detail view, hide-item and the status bar. It then checks that they come back the same after a new start, but it never touches the navigation or filter bars. On the form side, the save on exit records StatusBarShow from statusStrip1.Visible. I read that Visible can be false once the form is closed. So the bars' shown state has to come from naviMediator and filterMediator, which the View menu sets. The restart test should toggle mnViewNavibar and mnViewFilterBar before closing and assert that both menu items are unchecked afterwards. That probably assumes both bars start shown in a fresh config, which I should confirm against the defaults.

The overlap comes from how Mono places bars. It seems to sort them into rows by tab index only at the first layout. A bar whose width changes later keeps its saved place, even over another bar in the same row. Mono also sizes the panel from the bars' current widths rather than their rows, so the top panel can shrink. The fix in the form gives each bar its preferred width early, puts tlNavigate after tlMenu in tab order, and turns off AutoSize on the top panel under Mono. The test needs to reproduce the bad start and check the result, not the mechanism.

For the new test I build a config with Gui.Config rooted at the temp directory's path root. The start folder is then short, so both bars fit in one row. I set the window width to 600, show both bars in the "top" panel, put both tops at 0, the menu at left 0 and the navigation bar at left 200. After showing the form I pump for a while so the layout settles. Then, for every item of tlMenu, I turn its bounds into panel coordinates by adding menu.Left and menu.Top. I assert that the rectangle lies inside the top panel's ClientRectangle and does not intersect tlNavigate's bounds.

Checking each item, not just the strip, matters. The strip itself may fit while its later items spill under the other bar or below a panel that shrank. I avoid asserting exact coordinates, because which row or offset each bar lands in can differ between runtimes. Only the two properties that make the menu usable are pinned down. The assertion messages include the item text and the rectangles, so a failure shows where things went.